The nested iterator class `<LegendaryForgeTutorialActions>d__30` inside `TutorialCampaignEmitter` has properties such as `landmark` and `faction`. These properties read and write native fields through field-info pointers, but the class never declares or resolves those pointers, so the file does not build. Even if it did, the properties could not find their fields at runtime. The class should set itself up the way its sibling iterator wrappers do, so that its landmark, faction, player, tm and card-image state can be read and written against the live IL2CPP object. The file's stale imports should also be cleaned up.

Each property on `_LegendaryForgeTutorialActions_d__30` takes the object pointer with `Il2CppObjectBaseToPtrNotNull`. It then asks `il2cpp_field_get_offset` for the offset of a field such as `NativeFieldInfoPtr___3__faction` and reads or writes at that offset. The `faction` setter, for example, writes a `Factions` value straight into memory there. The class has no static fields with those names, though, and no static constructor. So the references do not resolve, and nothing records the class's native pointer in `Il2CppClassPointerStore`. Without that registration the class is disconnected from the runtime type it wraps.

The fix follows the pattern the neighbouring iterator wrappers use, such as `_HirelingsRulesPart2_d__14` and `_MountainRulesPart3_d__36`. I declare one private static readonly `IntPtr` per native field the properties touch. That means the five captured-parameter copies `<>3__cardImage`, `<>3__faction`, `<>3__landmark`, `<>3__player` and `<>3__tm`, plus the five working fields `cardImage`, `faction`, `landmark`, `player` and `tm`. I then fill them in a static constructor.

The constructor first looks up the nested type under `TutorialCampaignEmitter`'s class pointer with `GetIl2CppNestedType`, using the exact native name `<LegendaryForgeTutorialActions>d__30`, and stores the result in the class pointer store. Next it calls `il2cpp_runtime_class_init` on that pointer. Finally it resolves each field by name with `GetIl2CppField`. I considered resolving fields lazily inside each getter. I prefer resolving once into static readonly fields: it matches the siblings, keeps property access to a single offset query, and ties resolution to the type's first use.

Order and exact names are the edge cases that matter. The class pointer has to be stored before any field lookup, because every lookup uses it. The field names must match the native ones character for character, including the `<>3__` prefix. A typo would probably give a zero pointer and only fail later, at the first property access, which would be hard to trace. The nested-type lookup also depends on `TutorialCampaignEmitter`'s own class pointer being populated by then. Reading it through the pointer store should run the outer type's initialisation first, but that still needs a look.

I am declaring only the fields the properties in this class use. The sibling wrappers also carry pointers for `<>1__state`, `<>2__current`, `<>l__initialThreadId` and enumerator methods. If any other member of this class refers to such pointers, they need the same declaration and resolution, so I will scan the rest of the class before finishing. Separately, the file imports `ixvevan.persistence`, and as far as I can tell nothing in the file uses it. Dropping that import is tidy-up that other files here are also getting. I should still confirm that no type in this file comes from that namespace, or the build breaks for a new reason.

For testing, the first thing to pin down is that the file compiles. Then, inside a running game, every resolved pointer in the static constructor should be non-zero, and the class pointer store should hold a non-zero pointer for this type. A round trip on an actual iterator instance should write `faction` or `landmark` through the setter and read back the same value through the getter. Checking a `<>3__` property and its working counterpart separately would catch any swapped name.